The promotion code in the PDA business layer uses misleading or meaningless local variable names. One example is a reduce-cash entry named `bi`, which reads like a business-interface object. This makes the pricing and discount logic hard to follow. The names should describe what each value holds, and behavior must not change.

In the full-amount reduce-cash branch, when `item.full_amt <= sjqty`, the code builds a `reducecash` object. It sets pay_way "T", sell_way "A", coin_no "RMB", rate 1, the deduct amount, spec_flag "CE", the flow id and the `ReduceApplyItemSubNos` string, then adds it to `list` and breaks out. The local is called `bi`. In a namespace full of BI classes that reads as something else entirely. Renaming it to `rc`, after its type, removes the confusion. A longer name is possible, but the object's scope is only those few lines.

This is part of a broader cleanup of names across the promotion files, such as `food`, `abc` and `Sharementaal`. Each rename stays local to its method, so there are no call sites elsewhere to update. The assignments and their order stay as they are. A regression test should check that a cart meeting `full_amt` still yields exactly one "CE" entry with the expected pay_amount and sub-no string.